When a project has its template preferences switched on, the project shell gives no way to reach the templates: there is no welcome-menu entry for the data sheet (RFP) templates, the room surface treatment templates, or the equipment templates of each equipment list type. There are also problems inside the template windows themselves. The RFP and surface treatment template lists have no working add entry in their list menu. The equipment template list can fail while it is being built. Users need to open each template window from the shell, add a template, fill in its requirement, finish or equipment, and have that saved.

The project shell builds its welcome panel from a fixed set of buttons, ending with preferences and existing equipment. Nothing there opens a TemplateWindow. The plan is to add one welcome button for each enabled template kind, gated on the project's IsEnableRFPTemplates, IsEnableRoomSurfaceTreatmentTemplates and IsEnableEquipmentTemplates. Equipment gets one button per EquipmentListType from the RoomPreferencesManager. Each button opens through _OpenModule with its own key, and the equipment key carries the list type id so two list types do not collide. Captions are "LANG_TEMPLATES - " followed by the window's own title. I'm keeping them aligned with the windows rather than inventing separate captions. That also lets a test find each button by text.

Inside the windows, the RFP and surface treatment template selectors have no context menu carrying the ids their MenuInit enables. So 1128 (add RFP template) and 1181 (add surface treatment template) are never reachable from the list. I'll give each selector's ListView a ContextMenu with those ids, modelled on the equipment template list's. I'm not wiring a separate add path, because the existing menu-id dispatch already handles these ids.

EquipmentTemplateSelectorWindow has an ordering trap. The base constructor calls BuildListView before oEquipmentListType is assigned, so the query builder dereferences null. Reordering the constructor chain isn't really possible, since the base runs first. The least invasive fix is to pass 0 when the list type is still null. That first listing comes back empty, and the derived constructor lists again at its end with the real type. The comment should say so, because otherwise the 0 looks like a hack.

The existing integration test in this area already creates an equipment list type and clears the RFP and surface treatment window caches. Extending it means turning on the three preferences before the project window is built; the gating is read when the welcome panel is constructed, so it has to happen then. Then, for each of 1128, 1181 and 1137, the test should do the following. Click the matching welcome button and take the active MDI child as a TemplateWindow. Take pane 1 as the selector and choose the add id from its list menu. Check that the new StandardRoom appears in the ListView by its RoomFunctionNumber.

After that, the test edits pane 2 for each kind. For RFP it sets the requirement field. For finishes it sets the oak field. For equipment it drives ArticleQuantityMenuNewQuantity through the DBItemChooseDialog, injecting the article into its private chosen-items field and ending the dialog. It then sends SAVE to the pane, asserts the result is true, and counts rows in rfp_data_std_room, room_surface_treatment_data_std_room or article_std_room_quantity for the new template. That pins down both halves: the button exists and opens the right window, and the add-then-save path actually persists against the template's room id. The equipment case also exercises the null list type path, since that window would otherwise fail while opening.